When an atlas is initialised a second time with a new clip list, animation-length lookups still return lengths from the earlier list. A clip that is no longer present should report -1. Lookups should reflect only the current clips, so reused atlases don't report stale animations.

In AnimDataCollection, the code that builds animLengthMap only creates the dictionary when it is null. It then fills it from mAnimationClipList. Because a second InitData reuses the same dictionary without emptying it, entries from the previous clip list survive. GetAnimLength("run") keeps answering 0.5 after the atlas has been reinitialised with only "walk" clips. The simplest fix is to clear the map right after the null check, before the clip loop refills it. That keeps the existing allocation. Replacing the dictionary every time would also work, but clearing is enough.

The test should initialise with "run" and check its length. Then it reinitialises with two clips both named "walk", with lengths 1 and 2. It asserts that "walk" reports 2, so the later duplicate wins as it does in the existing test, and that "run" now returns -1. Separately, the default unit quad's right-down vertex sits at y 0 instead of -0.5, so I'm correcting that and pinning the quad's vertices, triangles and uvs in the sprite animation tests.